Serial numbering crashes with a divide-by-zero when a DP key's first group has MaxEntries set to 0. Such a group should get serials without crashing, with the serial offset for that group simply staying at zero, so the job runs to completion.

At the moment CMaxIndex is computed as (i + lnDetailRuns) / (itemone[0].MaxEntries + CIndex). For a DP key's first group CIndex is 0, so a MaxEntries of 0 makes the divisor zero. The existing comment even notes that this divides by zero. Integer division then throws and aborts the whole serial assignment. Later groups are fine because CIndex is at least 1 by then, unless MaxEntries plus CIndex happens to sum to zero some other way.

I guard the divisor inline. When MaxEntries + CIndex is zero, CMaxIndex becomes 0. Every row in that group then gets the offset-free serial, which matches how a group behaves when its rows fall inside the first bucket. I'd rather not reject or clamp MaxEntries upstream, because the meaning of 0 there probably comes from configuration I shouldn't reinterpret. A test should cover a first group with MaxEntries 0 and show no exception and CMaxIndex 0. It should also confirm that the documented MaxEntries 3 example still yields serials 100, 101 and 102.